The local variable that holds the combined intake/release statistics result in `RefreshItems` has a garbled, misspelled name (`inputouRresult`). It makes the method harder to read and search. It should get a clear, correctly cased name, and behaviour should stay exactly the same.

`RefreshItems` calls `_statisticsService.GetInputOutputStatistic(filters)` and stores the result in `inputouRresult`. It then filters that variable twice by `SchemaType`. Input rows go into `inputs`, which feed the level 0 total and the group rows. Output rows go into `outputs`, which feed the "RAZEM WYDANO:" total. The name has a stray capital R and several missing letters. It reads like a typo, and it doesn't match the service method it comes from.

The fix is a local rename to `inputOutputResult`, which mirrors `GetInputOutputStatistic` and the camelCase used elsewhere in the method. The variable is local, so only its declaration and its two `Where` uses need to change. I'm not adding a separate input/output split at the call site, since that would be a behavioural refactor rather than a cleanup. No test logic changes. The existing statistics output (totals, the blank separator row, ordering) should come out identical.